The marker insertion code in the point route sequence uses the opaque local names pI, pII and pIII for the three synthetic points it builds. These are an end marker inside the loop, a begin marker inside the loop, and a closing end marker for an area still open after the loop. The numbered names hide which marker is which, so the logic is harder to review and easier to get wrong when it is edited. The variables should get names that say what each one represents. Behaviour must stay exactly the same.

Inside the loop, when insertEnd is set, the method clones sequence[lastBegin] and interpolates it forward with direction 1 and factor 0.2. It clears its CollectionPoints, sets its Type to PointBaseType.SAMMLUNG_ENDE, and inserts it at lastBegin + 1. When insertStartStop is set, it clones sequence[i], interpolates backward with -1 and 0.8, clears the collection points, gives it the type from GetBeginType(sequence[i].Type), and inserts it at i. After the loop, if areaIsOpen is still true, it repeats the end-marker construction. Those three locals are called pI, pII and pIII, and the names carry no meaning. A reader has to lean on the nearby comments to tell the end marker from the begin marker.

I rename them endMarker, beginMarker and finalEndMarker. I keep the post-loop one separate from the in-loop one because it closes an area the loop leaves open, and that role is worth naming. The code itself suggests pulling the twice-repeated end-marker construction into a helper. I am leaving that for later so this stays a pure rename with no chance of changing insertion order or index arithmetic. The i++ after each in-loop insert and the lastBegin bookkeeping stay untouched.

Each name is local to its own block, so nothing else needs updating. Because the sequence is unchanged, a regression test should pin the current output. It should build a sequence with one area closed inside the loop and one left open at the end. It should then assert the positions and types of the inserted markers, the SAMMLUNG_ENDE points and the begin types, and that every inserted marker has empty CollectionPoints.